Adding a repeating class only checks the first occurrence for room conflicts, so later weekly sessions can overlap existing bookings in the same classroom. A repeat whose end date falls before the start date, or whose interval is below one day, is also accepted. Both should be rejected.

Today the add action runs one overlap query, "startdate < @endDate AND enddate > @startDate AND classroom=@classroom", for the first session's start and end only. A repeating booking starting 2027-03-31 at 10:00 passes even though its occurrence a week later collides with the existing E217 class on 2027-04-07. I'll reuse the same command and adapter: after the first Fill, step by rep_day, shift @startDate and @endDate by that offset, and Fill the same DataSet again. Rows pile into Tables[0], so the existing "該時間已有課程存在" check catches any hit. This avoids building a second query. The loop bound compares against rep_end.AddDays(1), so an occurrence on the end date itself is still checked.

The loop would never end if rep_day were 0 or negative, so before querying I return "請檢查輸入資料" when repeat is set and rep_day < 1, or rep_end is before startdate.Date. Tests should cover a repeat whose second week clashes with an existing class, and an end date before the start.